In the allowance screen, the response from the allowance charge list call is held in a variable named as though it were a login response. This misleads anyone reading or debugging the code. The variable should be named for what it actually holds. The behaviour must not change.

Right now the code calls CallWebService with SERVICE_GET and getAllowanceChargeList(date, id). It deserialises the result into a clsResponse called loginResponse and checks loginResponse.IsGood before parsing "Result" into a list of clsAllowanceModel. Nothing here has to do with login, so the name was probably copied from another screen. I'm renaming it to chargeListResponse so it describes the charge list fetch. I'm not reusing a generic name like "data" or "response", because "response" already names the raw string from the web call.

This is a pure rename in one method, so the only thing to check is that every reference moves with it. The declaration and the IsGood check are the uses in this hunk, but I should look at the rest of the method for later uses. The same kind of misleading-name cleanup is going on in the fleet and yard screens. No new test is needed, but the existing allowance list flow should still fill the list on a good response and skip it when IsGood is false.